Money arithmetic drifts by a cent in some cases. Adding, subtracting or multiplying amounts gives results that differ from what the rounded values should produce, especially when multiplying by a double factor. Money should compute from its rounded double value so that results are exact to the penny and consistent with what callers see.

Right now `Add`, both overloads, `Substract` and `MultiplyBy(float)` all work on `Amount`, which the class comment describes as a float. `MultiplyBy(double)` goes further and narrows its factor with `Convert.ToSingle` before delegating. The struct already keeps `roundedAmount` as a double, but none of these operations use it. Single precision cannot hold most cent values exactly, so sums and products pick up error before the constructor rounds to the penny. Near a half-cent boundary, that error can push the result into the wrong cent.

I will base every operation on `roundedAmount` and stop narrowing the double factor, so `MultiplyBy(double)` multiplies directly. I also need to update the summary comment. The constructor now receives a double, so I need to confirm that the double overload, probably already present, rounds the same way as the float path did. Tests should cover summing many cent values, subtracting amounts that are close together, and multiplying by a double factor whose float form differs from it, each checked against the exact expected cents.